The Excel-to-PDF path drives Excel through a small set of hand-declared interop interfaces, and it is not reliable. Several of them are declared so that calls go through the COM vtable, but only a few members are listed, so slot order cannot be trusted. They are also marked as equivalent to the Office primary interop types. Code that opens a workbook also needs typed access to its sheets, names, save-as and close, and to a worksheet's name and cells. Excel automation should work on machines without the Office interop assemblies, like the Word path, and keep compile-time typing.

Right now the Excel declarations in this namespace are partial copies. Range and Names are already marked InterfaceIsIDispatch. Workbooks, _Application and Sheets carry no InterfaceType at all. Every interface, and the XlSaveAsAccessMode enum, carries [TypeIdentifier]. Without an InterfaceType attribute the runtime treats a ComImport interface as dual and binds members to vtable slots in declaration order. These interfaces list only the handful of members we use, with nothing standing in for the slots in between. So a vtable call would probably land on the wrong Excel method. The [TypeIdentifier] attributes ask the runtime to treat these types as the same as the primary interop types, which ties us to those assemblies.

I want every call to go through IDispatch::Invoke by DispId, so member order and missing members stop mattering. For that I'll put InterfaceIsIDispatch on Workbooks, _Application and Sheets, drop [TypeIdentifier] everywhere, and add a short comment at the top of the namespace saying calls go by DispId and the vtables are intentionally incomplete. The DispId attributes already on the members carry the binding.

I considered two other routes. One is to fill the vtables out with placeholder slots and keep dual binding. That means matching Excel's layout exactly, and one miscount breaks silently. The other is to go fully `dynamic`, which is what the Word conversion is moving to with `Activator.CreateInstance` and plain numeric constants instead of interop enums. For Excel the typed interfaces already exist and give compile-time checking, and IDispatch binding gives the same late-bound behaviour underneath. So I'll keep them and make them honest.

Two interfaces are missing: Workbook (000208DA) and Worksheet (000208D8). Without them the code that opens a file gets no typed access to the result. Workbook needs Sheets (DispId 485), Names (442), SaveAs (1925) and Close (277). Worksheet needs a read/write Name as BSTR (110) and Cells (238) returning Range.

SaveAs takes mostly optional `object` parameters marshalled as VARIANT. Callers should pass Missing.Value for anything they skip, so Excel sees the argument as absent. AccessMode is the one typed parameter: it uses XlSaveAsAccessMode with a default of xlNoChange. The enum loses its [TypeIdentifier], but I'll check that it still goes into the VARIANT as an integer. Close has three optional VARIANT parameters. A caller that wants to close without saving must pass false for SaveChanges explicitly, or Excel may show a dialog in a hidden session. The nested Name interface inside Names keeps its IDispatch marking.

Callers need a look. Anything that cast results to types from the real Excel interop assembly, or still references that assembly with embedded interop types, could clash with these names. That reference should probably go, as the Word side is doing. A test should run against a real Excel instance and:
- open a workbook through Workbooks;
- walk Sheets and read and rename a Worksheet's Name;
- read a value through Cells and look up an entry in Names;
- call SaveAs with most arguments left as Missing.Value, then Close with SaveChanges false.

It should pass with no Excel interop assembly installed. It should also check that no call returns a value from the wrong member, which is the failure that vtable binding would cause.